The online activation branch of the sample's activation form declares locals that are never used: a machine ID fetched from `lv.GetMachineID()`, an empty page URL, and an `isExpiring` flag read after a successful activation. They add noise and compiler warnings to code meant as an example. Clean them up without changing activation behaviour.

In the `radOnline.Checked` branch, the code first assigns `sFriendlyMachineId` from `lv.GetMachineID()` and sets `sPageUrl` to `String.Empty`. Nothing later in the hunk reads either of them. The steps that follow are: set `lblResult.Text`, pump `Application.DoEvents()`, and call `lv.ActivateLicense(realKey, ref errorMessage)`. On success, the code stores `lv.IsExpiring` in `isExpiring` and then never reads it. The message box only shows `activationSuccess` and `errorMessage` before the form closes. These leftovers probably come from an earlier flow that built a purchase or activation URL. In a sample people copy from, they mislead readers and trigger unused-variable warnings.

I am dropping all three declarations. The one thing to check is whether dropping the `GetMachineID()` call or the `IsExpiring` property read changes any state on `lv`. Both look like plain reads, but their definitions are worth a quick look. The branch scope appears to end soon after, so no later use is likely. To confirm, I'll build and make sure there are no new errors. Then I'll run an online activation with a valid key and an invalid one, and check that the same status text, image, message box, and close behaviour appear as before.